Downloading a QR image through `publicFun.DownloadQRAddrByte` has no test. The call first asks a service for JSON that names where the image lives, then fetches the image from that address. Nothing checks that the bytes returned under `StaticConstant.DT_RESULT` are really the image from the named address. A regression there would go unnoticed until printing breaks, so this behaviour needs to be pinned by a test.

The test class already covers helpers such as `PrintHelper.GetImage`, but nothing covers the QR download path. From its use, `DownloadQRAddrByte` takes a URL and returns a dictionary with the payload under `StaticConstant.DT_RESULT`. It probably makes two HTTP calls: one for a JSON body carrying `address` and `msg`, and one to that address for the raw image. That two-step behaviour is what I need to pin. The method most likely uses the framework's web classes directly, with no injectable seam. Rather than refactor production code to allow mocking, I'll stand up a real `HttpListener` on loopback at a fixed port. A background thread serves exactly two requests. The `/qr` path gets the JSON, which points back to the same listener's `/img`. Any other path gets a small known byte array that starts like a JPEG header.

The assertion compares the returned bytes exactly with that array, not just that something came back. That proves the second request went to the listener at a path other than `/qr`. Marking the thread as background keeps a stuck `GetContext` from holding the test run open. The `using` block stops the listener afterwards. One risk remains: the fixed port can collide with something else on the machine. No production code needs to change.